Inside the profile classes that build their constraint rows in `Refresh`, the bare name `Kind` no longer reliably means the namespace-level policy enum. It can be taken as some other member in scope, so rows that set `Policy = Kind.Option2` or `Kind.Option3` fail to compile or risk binding to the wrong thing. The delta label row in this file also needs to construct the correct label item type.

Every row should keep exactly the policy it has today, and the layout should build the same set of rows in the same order, under the same host conditions.

Right now `Refresh` in this profile adds a long run of constraint rows through `AddLeftConstraint`, `AddTopConstraint` and `AddRightConstraint`. Most of them are `SimpleOption` entries whose `Policy` is set to `Kind.Option2`. One, the `ResultCode.Code30` row on the left side, uses `Kind.Option3`. Those bare references rely on `Kind` resolving to the enum declared in the `DalraVel` namespace.

I think that assumption no longer holds. Another profile in the same namespace already has an initializer that assigns `Kind = ChangeKind.None`, so a member called `Kind` exists somewhere in this family of types. Once a member with that name is in scope for these classes, C# name lookup finds the member before it reaches the namespace type. `Kind.Option2` then probably stops meaning the enum value and becomes an error or an ambiguous lookup.

There are two ways out: rename the member, or add a `using` alias for the enum. Renaming the member would ripple into every caller. An alias would have to be repeated in each file and would hide the collision rather than settle it. The simplest unambiguous fix is to write `DalraVel.Kind.Option2` and `DalraVel.Kind.Option3` wherever a policy is set. That spells out the enum through its namespace, and the value each row receives does not change. I apply it uniformly, including inside the object initializers spread over several lines and the one-line rows.

I also need to check the delta row. It currently instantiates `LabelItem` with `Category = ContentKind.Delta` and a policy. I am switching it to `LabelItemBase`, which probably exists in the project already. I still need to confirm that this type accepts `Tag`, `Category` and `Policy` in an initializer. I also need to confirm that the row renders the way the old one did, since I cannot tell from here why the plain type is unsuitable in this spot. Another profile swaps `BinaryKind.Off` for `Switch.Off`, so related type names are moving at the same time. Those should be checked together rather than assumed.

Edge cases are mostly about not disturbing behaviour. The `Code30` row must stay `Option3`, not get folded into `Option2`. Rows that never set `Policy`, such as the `Code67` `IsEnabled` entries, the `RangeItem`, `ReadOnlyItem` and `StyledItem` rows, need no change. The rows guarded by `SessionState.Host.SupportsValve`, `SupportsTolerance` and `SupportsLimit` keep their conditions. Values read at refresh time, such as `Threshold/4`, `Threshold*4`, `SessionState.UnitSize*2`, `Scale` and the `HeadStop`/`TailStop` weights, are left alone. The sibling profiles in the namespace need the same qualification, because they use the same bare `Kind` references. That includes the one whose `Code90`–`Code92` and `Code95`–`Code97` rows have no policy, and those rows should stay without one.

For testing, the first bar is that the namespace compiles with the `Kind` member present. Beyond that, I want a test that runs `Refresh` on this profile and checks the collected left, top and right rows. It should confirm that each `SimpleOption` carries the same policy value as before, with `Code30` at `Option3`, and that the count and order of rows are unchanged for each combination of the host support flags. It should also confirm that the delta row is still produced with its category and policy.